The test World helper resets IconToggles' hidden static state (loaded flag, cached path, all kinds on) only while a World is being built. New rule tests for the toggles file's loading and error paths need that same reset in the middle of a test, for example after rewriting the file. Without it they must build a second World or copy the reflection code.

Right now the World constructor writes the toggles file when it is given contents. It then uses reflection on IconToggles to set `_loaded` to false and `_path` to null, and fills the `On` array with true. After that it creates the GameManager and the local player. So the only way a test returns IconToggles to its state before the first load is to construct a World. The rule tests I am adding probably need to change or remove the file and make IconToggles read it again within one test. Building another World would add a second GameManager and player and muddle the scene. Adding a reset to IconToggles itself would put test-only code into the mod. So I am moving the three reflection lines into a public static method on World and having the constructor call it.

I keep the method static so it can be called without an instance. In the constructor the call stays where the inline code was, after the file is written and before GameManager is created, so existing tests behave the same. A test should pin down that after the reset every kind is on again and the next use reads the file anew.